The chart script tests in Tests.Scripts014, along with the chart tests in Tests.Chart017, still reach the application context through the old accessor calls, Core2.AppContext.AppSession() and Trading.Core.AppContext.TerminalContext(). The application now exposes its context as a singleton Instance property, so these tests no longer match how the rest of the code gets the current session and account data. They should bind the chart to the current user's account and wait for the session data to be ready the same way the application does, with no change in what they check.

Right now the script tests open a chart and send SetAccount with Core2.AppContext.AppSession().AccountData.GetCurrentUser().Account. After reconnecting the active connections, the setup step polls Core2.AppContext.AppSession().AccountData.IsReady through WaitFor. Each of these calls goes through the old method accessor. The context is now meant to be reached through the Instance property. I need to switch every test that still uses AppSession() so the test tree builds and runs the same path as production code.

The fix is a mechanical swap of AppSession() for Instance on each line. The AccountData chain, the SetInstrument call for "EUR/USD", the wait for more than 50 bars with loading finished, and the assertion messages all stay as they are. I could add a helper in the tests that wraps context access. I'd rather not, because nearby code already calls TradeApplication.Instance directly, and using the same Instance style keeps things consistent. Instance probably returns the same object AppSession() did, so I don't expect any change in behaviour. I still want to confirm that Instance is set up before these tests touch it, especially in the IsReady lambda, which is evaluated over and over during WaitFor.

This file has three places to change: the two chart tests and the connection setup. The sibling Chart017 tests and the other Scripts014 file need the same edit. In one Chart017 test, new AdvancedChartPanel2(Trading.Core.AppContext.TerminalContext(), ...) becomes Trading.Core.AppContext.Instance. No new tests are needed. The existing ones should keep passing: the account binds, bars arrive, and the session data reports ready.